Every test class in the suite keeps its own slightly different helper for building form posts. Some accept only string values, and some cannot send the same field name twice. Tests should share one form helper that keeps fields in their given order, allows repeated names, and accepts values of any type.

TicketListTests has a private static Form that takes (string, string) tuples and builds the content with ToDictionary. That throws if a field name repeats, and a dictionary does not promise to keep the order fields were given in. IntegrationsTests, IdeasTests, AssetsTests, WidgetChatTests and others each carry their own copy. Some take object values and some build from Select instead of a dictionary, so the behaviour varies from file to file. I am moving one version into TestApp. It takes (string Name, object Value) tuples, calls ToString with a null check, and uses Select so order and duplicate names survive. Each class pulls it in with using static HelpDesk.Tests.TestApp, so call sites still say Form(...).

I must delete the local copy here. Otherwise it would shadow the shared helper and keep the old string-only behaviour. Tuple literals passed as params should still convert to (string, object). Callers that build a typed (string, string)[] array first will not convert, though, and need their element type changed. AssetsTests and AdminUsersCompaniesTests show this. I still need to check whether any call in TicketListTests does that. A test should post the same field name twice and confirm both values arrive in order.